When the last field explodes, the blast reaches farther than its intended radius, and the explosion's force and radius reach the affected objects in the wrong roles. The blast should reach only its intended radius and push objects with the intended force, so the effect matches its tuned values.

Right now the explosion code sets explosionForce to 5 and radius to 4. It then calls Physics.OverlapSphere with explosionForce as the sphere size, and a comment records that quirk. So every collider on explosionLayers within 5 units is collected, not within 4. Each collected object with an explosion-and-destroy component gets PerformAndDestroy with radius first and explosionForce third. That method probably follows the force, position, radius, upwards order of Rigidbody.AddExplosionForce, but I still need to check its parameter order. If it does, force and radius are swapped as well.

Renaming the variables or changing their values would hide the mix-up, but the names already say what each value means. So I will pass radius to the overlap query, put explosionForce and radius into the right parameter slots, and delete the comment that describes the old behaviour. Fields keep 0.5 as the last argument and other objects keep 0. The small offset on the explosion position stays. Objects between 4 and 5 units away will no longer be hit. A test should place one object inside 4 units and one at about 4.5 units, then check that only the near one is affected and that it receives force 5 with radius 4.